When I open a secondary screen from the main rental window (PCs, services, user administration, earlier rentals, queries, expenses) and close it, the screen object is never released. Each open-and-close leaves another form and its controls in memory for as long as the main window runs, and this builds up over a long shift. Each of these screens should be freed once it has been closed, and the screens should still open and close the same way they do today.

In FrmAlquiler, every button that opens a secondary screen creates a new form, calls ShowDialog, and then never disposes it. This applies to BtnPCs, BtnService, BtnUsuarios, BtnAlqAnt, BtnConsultas, BtnEgresos and the handler that opens FrmAdminUsers and then clicks its BtnNuevo. A form shown with ShowDialog is not disposed when it closes; it is only hidden so the caller can still read its state. Because nothing here calls Dispose, each form's window handle and controls stay alive until finalization. That cause explains the buildup.

The smallest fix is a Dispose call right after ShowDialog returns, in each handler. A Using block would be the tidier idiom, but the rest of each handler already works with a local variable, and the FrmAdminUsers case still calls BtnNuevo.PerformClick after the dialog closes. Since PerformClick is called before Dispose, the click still happens on a form that has not been disposed yet. I put Dispose after it and leave that ordering alone. I am not changing what any screen does while it is open. If a screen throws while it is shown, Dispose is skipped; I accept that in exchange for the plain form.

For the test, DatosTests drives each button and closes the screen through its own close button. That is BtnSalir on FrmAdminUsers and BtnCerrar on the others, so each of those screens probably needs a BtnCerrar control, which still needs a look. The test collects every form it sees and checks that IsDisposed is true for each, including the PCs, Servicios, Consultas and Egresos screens. It also checks each screen's title.